The upload tree window keeps its size and other layout under a registry path with the placeholder vendor "Example Vendor". It should keep them under the product's real vendor key, GalviVel, like the rest of the ifresco Profiler. That way the settings sit in one place per plugin and are found again on later runs.

The form builds the path SOFTWARE\Example Vendor\ifresco Profiler\<PluginName>\Upload under HKCU in two places. It opens the key with CreateSubKey in the constructor to read Width and other values, using defaults such as 510. It opens it again in AlfrescoTreeForm_FormClosing to write the values back. The vendor segment is a placeholder, so these values end up apart from the profiler's other settings. I replace "Example Vendor" with "GalviVel" in both places. The read path and the write path have to stay identical, or the window would save to one key and read from another.

I could pull the path into a shared constant, but both sites already concatenate the same literal. Editing the two in step keeps the change small. Other files probably use the same placeholder vendor, for example the clone-plugin updater's key under SOFTWARE\<maker>\<product>, and they still need a look so every part agrees. Values stored under the old key are not carried over, so users get the default size once. A test should resize the window, close it, reopen it, and check that the size comes back from the GalviVel path.